The parent login page, and similar report wizard pages, call ToString() on values that are already strings. This applies to text box Text, drop-down SelectedValue and SelectedItem.Text. The calls add noise to lookups, redirects and validation checks, and they make the code look as if a conversion is happening. The code should read the values directly, with behaviour left exactly as it is.

In parent_login, the icard lookup passes txtAdmissionno.Text.ToString().Trim() into the USP_Parent hashtable and again into the ICard.aspx redirect. btnLogin_Click checks txtAdmissionno.Text.ToString() against null and "" and then passes both the text and ddlFY.SelectedValue.ToString() to CheckStudent. TextBox.Text and ListControl.SelectedValue are already strings, so string.ToString() just returns the same instance. The extra call does nothing except clutter the code. I'll drop it and keep Trim() where it already exists. I'll also leave the null/empty comparison in place rather than switching to string.IsNullOrEmpty, because that would be a change of form and this cleanup should stay purely mechanical.

One edge case needs care. If Text were ever null, the old ToString() would have thrown before the comparison ran. The bare property returns an empty string rather than null for an unset TextBox, so in practice behaviour does not change. The report wizard pages get the same edit. Session["FY"].ToString() is different: it works on an object and has to stay. A test should confirm that the redirect URLs and stored-procedure parameters come out identical for trimmed admission numbers.